Some locals in the data-sync and storage code have names that say nothing, such as result2, word, val, num, time2 and ex1. These make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the method that checks for deleted trait data, the count query's rows sit in result2, and the error text in the SQLite catch sits in word. Neither name tells a reader what the value is. I'll call the first countRows, since it holds the rows of a count(*) query that the First() call reads from. I'll call the second message, because it is passed as the log message to Logger.LogError. The catch still rethrows. The query text, the parameter and the "count(*)" column key all stay as they are.

The same vague naming shows up in other files. val becomes pullSyncInfo, num becomes number, and time2 becomes endTime, because it is the upper date in the range. In SavepointHelper, ex1 becomes rollbackEx so it can't be confused with the outer ex. Each name is local to its scope, so nothing outside needs to change. No new test is needed. Existing tests should pass unchanged once everything compiles.